Validation failures across the services, such as missing event or reporting dates or a reporting date before the event date, are thrown as `JaldaTec`, a name that is unclear. They should be raised as `CustomException`, keeping the same user-facing messages, so that callers handling validation errors see one consistent exception type.

Today `ValidateEventAndReportingDate` throws `JaldaTec` in three cases: an empty `EventDate`, an empty `ReportingDate`, and an event date (parsed as dd/MM/yyyy) that is later than the reporting date. Equal dates pass. The same type shows up throughout the other services for duplicate checks, missing report filters and date-range limits. The name says nothing about its purpose, so I am moving every one of these validation throws to `CustomException`.

This is a type swap only. Every message string, condition and comparison stays the same, including the strict `>` here, so the equal-dates case keeps passing. The harder part is the rest of the code. Any catch blocks, filters or middleware that currently match `JaldaTec` probably need to look for `CustomException` instead, or user messages could stop reaching the UI. I'll search for remaining references before I remove or alias the old type. A test should assert that each of the three failure cases throws `CustomException` with its exact message, and that equal dates do not throw.